The occupancy chart code (GrafikGetir) reads values that its row classes do not hold. It needs revenue, ready rooms, ready rooms used and double-occupancy count on grafilverisi, and a percentage on the daily occupancy detail. The form also refers to an "inspect" label that it never declares. Until these exist, the form does not compile and the chart cannot show occupancy and revenue.

Right now grafilverisi only carries the day, dates and counts such as gun, sattar, cintar and odasay. DolulukTekGunGrafikDetay has Doluluk as an integer and DblOcc-style decimals, but no percentage. The chart building in GrafikGetir reads a revenue figure, ready-room counts and a double-occupancy conversion from each row. It also sets an occupancy percentage, and it works with an lblincele label that the class does not declare. I am adding these as plain auto-properties with the types the consumers expect: decimal for rev, int for HaziOda, HaziOdUsed, ConvertDbl and DolulukPercent. I am declaring lblincele as a field initialised in place, the same way the static dictionaries nearby are. I could change the calling code to avoid these names, but the members are what the chart logic is written against, so declaring them is the smaller and more faithful fix.

DolulukPercent is an int, so any rounding happens wherever it is computed. That code needs a look, because dividing by zero ready rooms can happen on days with no available rooms. Other forms in the project are getting missing control fields at the same time. A test should build the form, feed GrafikGetir a few rows with known rev and HaziOda values, and check that the chart series and the percentage come out as expected, including the zero-room case.